The YearWidth class in the visuelemsdatetime namespace stores its number value (declared in the source comment as "VAR number: INT := 0") in a public short field named sxh. That name says nothing about what the field holds. Anyone reading or using the generated visualisation code has to check the trailing comment to learn which member it is. The summary doc comment repeats the opaque name. This member should get a readable name that matches its declared variable, number. The behaviour must stay the same: it still starts at 0 and is still copied when the object is deep-copied.

YearWidth holds three sub-records, rg, qm and ahd, which __init builds fresh, plus a short field sxh that __init sets to 0 and the deep-copy path copies straight across from source.sxh. The only clue to what sxh is comes from its trailing comment, "VAR number: INT := 0". The class summary also refers to it as sxh. The problem is purely one of readability: the field works, but its name is opaque. The same cleanup is underway on the related yearandmonth class Suc, where jgf becomes MonthHeight. I'll follow that convention and rename sxh to Number, a PascalCase form of the declared variable name.

I'm leaving the other fields opaque in this pass, including rg, qm and ahd here and awj and the others in Suc. Renaming everything at once would widen the change and the risk. The pattern elsewhere is to rename one member per class, so I'll do the same.

Inside the class, the identifier appears in the field declaration, the assignment in __init, the assignment in the deep-copy body, and the summary comment. All four need updating, and the trailing VAR comment stays as it is. Since the field is public, any code outside this class that reads or writes YearWidth.sxh will stop compiling after the rename. I still need to search the project for such references and update them. Reflection or name-based access to "sxh" would not fail at compile time, so that search has to include string uses too. The arm method body isn't part of what I'm editing, but I should confirm it doesn't reference the field under its old name.

A test should construct a YearWidth and check that Number is 0 after __init. It should also set Number on one instance, take a deep copy, and check that the copy carries the same value. That pins down that the rename has not changed how the field is initialised or copied.